Automatic clash grouping no longer matches the current grouping model. The grouping item's type is now a plain integer whose selection value is called Selection, and group names come from the name-format keys. The clashes API should build again, and grouping by selection, grouping by property and group naming should work against the model as it now stands.

Today `getClashEntityId` compares `groupingItem.Type` with `SClashesTestGrouping.TypeEnum.MetadataSelection`. That fits neither the integer `Type` nor the current enum, whose member is `Selection`. I'll cast the enum value to int and compare against that. I keep the rule that only selection items resolve to an entity, and that every other type, or a selection that finds nothing, gives `EntityID.Invalid`. The larger name-format builder in this file expects scripts and union items that the grouping tree does not hold. So I'll wrap it in `#if REPEAT_OF_BUILDGROUPNAME` instead of reworking it, and turn on the simpler `BuildGroupName`, which reads the name-format keys. Porting the larger builder would mean inventing model parts that don't exist.

The other places must move with this. `BuildGroupName` needs a `MetadataContext` parameter. `groupClashesByAttribValue` takes the context, switches on `SGroupingByProperty.SelectionEnum` cast to int, and reads `value_type_enum`. The rebuild loop calls these two instead of the head-model grouping and the old name builder, and those are excluded. `BuildGroupName` indexes `clashes[0]`, so an empty list throws. The caller's `lst?.Count > 0` guard still protects it, and I'll keep that guard. A test should show that a selection item resolves to an entity, a non-selection item gives Invalid, and rebuilt groups get names from their keys.